Several bugs break the horizon tree view and its undo/redo handling. Horizon nodes lose the first character of their ID when it is read back. Searching for a horizon throws when a node label is shorter than two characters. Clearing a station's undo/redo history leaves some entries behind. Undoing a point deletion passes the wrong value to identify the point. The result is wrong horizon IDs, crashes, stale history and points that are not removed. The tree and undo/redo should behave correctly in all of these cases.

When horizon nodes are built, the Tag is set to "nn" followed by the horizon ID. The comment next to it says the tag is a two-character type code plus a separator, and that getNodeVal skips three characters. With only two characters of prefix, the first digit of every horizon ID is cut off when read back. I'm adding the missing third character as "nn_" rather than changing getNodeVal, because other tag types probably rely on the same three-character skip.

The horizon search compares Text.Substring(0, 2) with horizonName. Any label shorter than two characters throws before the comparison runs. I'm guarding with a length check in the same condition. Such a node can't match a two-character key anyway, so skipping it loses nothing.

In clearRedoUndoListStationValues, the loop steps through redoUndoList, which stores three entries per horizon: a key, then the undo list, then the redo list. It increments i unconditionally. If the body removes a matching key and its two lists, the next key slides into index i and the increment skips it, so consecutive horizons of the same station survive. I'm moving the increment out of the header. The body still needs a look: it must advance i by three when the key doesn't match, or the loop never ends. A test should fill the list with several adjacent horizons of one station, clear it, and check that none remain and that other stations' entries stay.

Finally, the undo of a deletion strips "del|" from pointName and then passes pointMeaning to tabV.deletePointFromDataSet. The cleaned name is what identifies the point, so I'm passing pointName. A test should undo a deletion and check that the row is gone from the data set.